The view models and web service contracts in QUARIDOR.DataObject refer to UdtKutaiKbnNm without a namespace. That name should resolve to one definition, the UserDataTypeSS one, everywhere it is used. Otherwise the same data could be typed inconsistently across view models and web service payloads.

This view model declares its backing field _BuiCmbItem and its KutaiCmbItem property as IEnumerable<UdtKutaiKbnNm>. The type name is unqualified, so whichever using directive is in scope decides which type it means. UdtKutaiKbnNm probably exists under more than one user-data-type namespace now, and at least WsKutaiKbnNm already names it through UserDataType. That makes the short name ambiguous or wrong. The consistent target is UserDataTypeSS.UdtKutaiKbnNm, and UdtLossRt elsewhere needs the same treatment.

I could change using directives or add an alias. That could silently change the meaning of other Udt types in the file. Qualifying only the affected generic arguments is narrower, and the field and the property must change together so the getter still compiles. The sibling view models and the WebService classes need the same edit so values assigned between them keep matching types. A build is the main check. A serialization round-trip of KutaiCmbItem should confirm that the DataMember contract still deserializes.